The entry length behavior crashes when an Entry's Text is null, for example before any text is set or after it is cleared to null. Null text should be handled like empty text, so that the max-length trimming and the min-length red/black coloring never throw.

Right now OnEntryTextChanged casts the sender to Entry and reads entry.Text.Length with no check, both in the MaxLength comparison and in the MinLength coloring branch. The comment there says Text is assumed non-null, but an Entry's Text can be null, and then both reads throw a NullReferenceException inside the event handler. I am going to use null-conditional access instead. For the max check, a null Text makes the lifted comparison false, so the trimming block is skipped, and that block is the only place that calls Remove on the text. For the min check I coalesce the length to 0. With MinLength greater than 0, a null Text counts as too short and turns red, the same as an empty string. The comment should also say that null is treated as empty.

I prefer this over an early return on null. An early return would skip the coloring, and a required field that has never been filled in would then stay black instead of showing red. A test should raise the handler with Text null and check that nothing throws, that the text is left alone, and that TextColor is Red when MinLength is positive.